The Swiss IBAN built by calculateIBAN is wrong. The account number is placed left-aligned and padded with trailing spaces, so the check digits and the final IBAN come out wrong. Swiss IBANs need the account number right-aligned in 12 digits with leading zeros, which gives a valid 21-character "CH" IBAN that banks will accept.

calculateIBAN builds the check-digit input from the 5-digit clearing number, zero-filled on the left. It then appends the account number through getFormattedField with a space filler and the left-align flag, and then "CH00". The IBAN itself repeats that same account formatting. A short account number such as "123456789" therefore ends with spaces inside the numeric string. That string feeds convertAlphaCharacters and the mod-97 check, and the spaces also end up in the IBAN. Both the checksum and the visible result are malformed.

The fix is to format the account as the clearing number already is: 12 wide, '0' filler, right-aligned. It has to be done at both call sites, because they must agree or the check digits won't match the IBAN. I'll also update the doc comment to say the account is zero-filled. A test should check a known clearing/account pair against a published valid CH IBAN and a length of 21. It's probably worth checking what getFormattedField does with inputs longer than 12.